When a map change happens while a damage number is still rising (for example, my player is hit and the next map loads right away), the new map ends up broken afterward. Nodes of the freshly loaded map vanish or get pulled out of their layers a moment later. Map reloads need to leave the new map intact no matter what temporary effects were still showing on the old map. Otherwise players see a missing or corrupted map after changing maps.

Right now `ReturnToPool` walks the old node tree when the map is torn down. Any node that passes `IsPoolableNode` gets reparented into `MapLoader.Pool`, and every other node is destroyed with `DestroyImmediate`. `LoadNodeFromPool` then hands pooled nodes out again to build the new map. The problem is nodes that someone scheduled for delayed destruction, such as a damage number that is probably given a `Destroy(node, t)` timer. If such a node looks poolable, it goes into the pool with its pending destroy still armed. It then gets reused as part of the new map, and when the timer fires the new map loses that node along with its children.

The pool can't cancel a pending `Destroy`, so the fix is to limit recycling to nodes the pool itself created. I'll keep a static set of GameObjects that the pool created. Whenever `LoadNodeFromPool` falls back to `CreateNode`, which includes both the prefill case and the empty-pool case, the new node goes into that set. Nodes taken back out of the pool are already in it. `ReturnToPool` will require set membership as well as `IsPoolableNode`. Anything it destroys is also removed from the set, so the set doesn't hold dead references. Pooled nodes stay in the set while they sit in the pool. Nodes created elsewhere, like effect nodes, simply get destroyed immediately, which is the safe result even if it costs a little reuse.

The test should reproduce the race. It sends the hurt packet, loads the next map at once, snapshots every node under a `layer_` parent, and then runs the engine well past the damage-number lifetime. Every snapshotted node must still exist and still sit under a `layer_` parent.